The body-area screen and several neighbouring screens in the Screens code are hard to read because naming and casting are inconsistent. One private field breaks the m_ prefix convention the rest of the class follows. Some local variables have vague names like "obj", and there are casts that look unnecessary. I want this screen, and the library, navbar and info screens alongside it, cleaned up to match the project's conventions with no change in behaviour. That makes the code easier to maintain and cuts down on compiler noise.

In the body-area screen every private field uses the m_ prefix except the flag goToPatientTreatment. ShowPatientLibrary sets that flag to true and the ordinary Show sets it to false. The panel-closed handler then reads it to decide whether to jump to MainScreen.TreatmentScreen.ShowPatientTreatment. I am renaming it to m_goToPatientTreatment and updating all three of those uses so the flag stays consistent. The library list screen has a flag with the same name and the same role, so I am renaming that one too; otherwise the two classes would keep diverging.

The other items are small. In BodyArea_Click the sender is cast to GButton and stored in "obj", a name that only repeats the type. I am calling it "button" before its Object is cast to BodyAreaIndication. In InitializeComponents, m_body.Image gets an explicit (Image) cast on Bitmaps.BodyArea(). I am dropping that cast on the assumption that BodyArea() already returns something assignable to Image. I still need to confirm that by checking the method's return type, because if it returns a different type the build will break. The same kind of cleanup applies elsewhere. The library screen has casts on Applicator1 and Applicator2 that I believe are redundant, which depends on the row and sequence types already matching. The navbar has button-style locals with inconsistent names. In the info panel, the cancel handler is named after "ok". The navbar's Click event hides an inherited member, and marking it new makes that explicit.

None of this should change behaviour. The tests to run are behavioural ones. Opening the body screen through ShowPatientLibrary and picking an indication should still land on patient treatment. Opening it through the normal Show should not. The library screen should follow the same two paths. A clean build is the main check that the removed casts were truly redundant.